When an error report carries a stack trace, inner exception, data dictionary, help link or target site along with its message, the error window shows the wrong summary and fails to decode the Base64 payload. The payload and summary should come from the error message itself, whatever other sections are attached, so that detailed reports display as reliably as bare ones.

Today SetErrorData joins every non-null section with "\r\n" into errorData. It then takes the Base64 payload from the text after the last "::" of that joined string, and the summary from the text before the first "::". The "CUSTOM" check also runs on the joined string. The message data probably comes first in that fixed order, so the summary usually survives. The payload does not: anything after the message is included, such as stack trace lines or a target site, and any "::" inside those sections moves the split point. FromBase64JsonString then gets the wrong text. I will derive a local report that is data when data is non-empty and falls back to errorData otherwise. The payload split, the StartsWith("CUSTOM") test and the PrintErrorSimple summary will all read from report.

I prefer this to cleaning up the joined text or splitting on a smarter delimiter, because data is the only section whose format we control. The null-or-empty fallback keeps reports that arrive without a message working as before. The Debug.WriteLine still prints from errorData, and it is only diagnostic. The second window uses the same steps, so it and both doc comments need the same edit. Tests should cover several cases. Data "E1::abc" with a stack trace containing "::" must yield payload "abc" and summary "E1". "CUSTOM::abc" must leave PrintErrorSimple unchanged. Null data must still use the joined text.